The shared test helpers for the three back-end programs carry features that nothing should depend on any more. One is an early-stop callback on the network send helper, which lets a test stop reading before the server closes the connection. The other is a small utility that reads private fields and invokes private handlers by reflection. Tests should exercise the programs only as a real client would: send one message and read the full answer until the close. The helpers should offer only that, plus free ports and temporary folders.

Today `Net.Send` takes an optional `Func<string, bool> done`. After each read it decodes everything buffered so far and stops early if the predicate returns true. The loopback overload passes that predicate through to the `IPAddress` overload. Next to `Net` sits a `Priv` class with `Get<T>`, which reads any field by name using all binding flags, and `Call`, which invokes a named method with `(o, EventArgs.Empty)` as if it were an event handler. Both let a test reach into a program's internals or stop halfway through a reply. A test built that way can pass while the real observable behaviour, the answer a client sees up to the close, is wrong.

I'm removing `done` from both `Send` overloads. The read loop then ends only when `Read` returns zero or less, and the method returns the decoded buffer as before. I'm deleting `Priv` entirely and dropping the `System.Reflection` import that only it needed. I'm also updating the class summary so it no longer promises access to private members. I considered keeping `done` as an unused optional parameter, but that leaves the door open. Removing it makes any remaining caller fail to compile, which is what I want.

Any test that still passes a predicate to `Send` or calls `Priv.Get` or `Priv.Call` will now fail to build. Those tests probably need rewriting to drive the program over its socket and assert on the full reply, and I still need to look for them across the test project. A server that never closes its connection would now hang a test instead of returning early. The tests should pin down that each program actually closes after answering.